In the service that manages ns_hosonhansu_HDLD records, several write methods (AddUpdateDelete, AddOrUpdate and two other transactional writes) catch any exception, roll back the transaction and then carry on as if nothing happened. Callers cannot tell that a save or delete failed, so the UI and other code report success while no data was written. DeleteByMa always returns true, even after a rollback. Failures should reach the caller: the void methods should surface the error, DeleteByMa should report false, and the doc comments should say so.

Each write method opens a transaction and does its inserts, updates or soft-deletes. Its catch block calls transaction.Rollback() and then leaves the exception behind. AddUpdateDelete, AddOrUpdate and two similar methods further down all work this way. The effect is that a constraint violation or a connection error disappears, and the caller goes on thinking the data is saved. DeleteByMa catches into `ex`, rolls back and then falls through to its usual return, and its comment admits that it always returns true.

For the void methods I keep the rollback and add a bare `throw;` after it. That keeps the original stack trace, which `throw ex;` would reset. I could change these methods to return bool, but that breaks every caller's signature, and an exception carries the cause, which a bool does not. DeleteByMa already returns bool, so there I return false inside the catch and leave its signature and type alone. One thing I can't tell from here is whether Rollback itself can throw. If it does, that exception hides the original one. That risk exists today too, so I'm leaving it as is. Callers of these methods probably need a look, because some of them may have depended on the silence and now need their own handling.

The doc comments on AddUpdateDelete, AddOrUpdate and DeleteByMa describe the old swallowing behavior, so they need rewording. Tests should force a failure, for example by saving an entity that breaks a constraint. They should check that the exception reaches the caller, that nothing is persisted, and that DeleteByMa returns false on failure and true on success.